The Unity scripts for the ring power puzzle, the tumbling rock and the push helper wrap every child lookup in a redundant cast to Transform, plus a bool cast in one condition. The script that pushes characters also has an empty Main method. This clutter makes the scripts harder to read and maintain. The goal is idiomatic C# that behaves exactly as it does now.

The button script looks up its "btnMesh" child in three places: Start, DepressButton and ResetButton. Each lookup casts the result with `as Transform`. Transform.Find already returns a Transform, so the cast does nothing at runtime. The same pattern appears in ringPowerPuzzle for the green and red lights and for "ringLoopSound", and in physicsActions for "rockDust". In makeCharPushStuff, the result of Find is cast to bool, and there is an empty Main method that is never needed. Dropping the casts is the smallest clean fix. A null-check wrapper or cached fields would change more than this cleanup calls for.

Behaviour stays the same. If the child is missing, Find returns null, and the `.localPosition` access fails exactly as before. In the pushableIcon condition, Unity's implicit Object-to-bool conversion gives the same result the explicit cast did. I'll leave the GetComponent-with-string casts alone, because those casts really do narrow Component to ParticleSystem. A test only needs to confirm that pressing and resetting the button still moves btnMesh by 0.1 and then returns it to the stored origPositionZ.